The reward event cannot be entered from the map today. The map's reward game button is built inactive and does nothing: there is no popup, and no reward map scene exists for the tests to load. Players should be able to open the event from the map, start it, land on the reward map at the next reward level, win it, and come back to the reward map at the level after that. The main map progress must stay untouched, and no errors should be logged.

At present the test scene builder makes a bare "RewardGame" object with a "time/Timer" child under the map canvas and switches it off. There is no popup, no play button and no registered "mapReward" scene. On a reward win, mainscript stores lastOpenedLevel_rewarded as the larger of its old value and currentLevel + 1. The existing test therefore expects 2 after winning level 1. That value is already "the next level", so any code that then adds one to reach the next level would skip a level.

I'd rather have the stored value mean "last level won", so mainscript should store currentLevel. The play entry point then opens at lastOpenedLevel_rewarded + 1: it sets RewadLevels to 5, sets OpenLevel_reward, and loads "mapReward". The other option is to keep the +1 in mainscript and have the map read the value raw. But then the fresh state of 0 would open level 0, which is why I'm moving the offset. The existing test's expectation drops from 2 to 1.

On the scene side, I'll factor the reward button into a shared builder. It makes the timer, a popup holding RewardPopup and RewardManager with two slots whose Play buttons call PlayRewardGame, and an Open button. The map and a new reward map scene both use it, and the reward map also gets a MenuPlay panel.

The new test should pin down the following. Clicking Open and Play0 lands on mapReward with OpenLevel_reward equal to 1. Playing loads the level with LimitAmount 21. After a win and Next, the player is back on mapReward with OpenLevel_reward equal to 2. lastOpenedLevel stays 0, and Engine.Errors is empty.